DinnerPage no longer compiles: the tap handler for the dinner menu list is defined twice with the same signature. One copy clears the list's selection and the other passes the tapped day to the page model. Tapping a day must do both.

Today the `DinnerPage` constructor calls `InitializeComponent` itself and then sets `BindingContext`. The async `SfListViewDinnerMenu_OnItemTapped` only forwards `DinnerSelectionDay` taps to the page model's command. The other partial part, which builds the page in code, has its own `SfListViewDinnerMenu_OnItemTapped` with the same parameter types. Nullable annotations don't make these different overloads, so the class has a duplicate member. I'm moving the selection reset into the async handler and deleting the other copy. The reset goes before the `BindingContext` check, so the multiple-selection list is cleared even when there is no page model or the tapped item is not a day.

The constructor should chain to the parameterless constructor rather than call `InitializeComponent` directly. That keeps page construction in one place and avoids building the content twice. With `this()` the content exists before `BindingContext` is set. The code-built part still needs the `SfListViewDinnerMenu` field and the template loaders it refers to. A test should check three things: a tap leaves nothing selected, a `DinnerSelectionDay` tap reaches the command, and other items are ignored.